The state dump that the host prints for the game screen never says which wave is running or whether the "bring it" button can be pressed. Without that, anyone reading the dump cannot tell where the game is in a round or whether starting the next wave is possible. The dump should report both.

Right now the dump builds its text line by line. It lists the overlays that are active (pause menu, help, level-up, thank-you, grey), then the cursor texture and mouse state, then the stats form entries. None of these carry the round's progress. I'll add one line right after the overlay line that reads the active WaveSpawner's currentWave. The same line gives the interactable state of the Button on "bringItButton" as on or off. Taking the first entry of FindObjectsOfType assumes there is exactly one active spawner, which I think holds on this screen but I should check.

Interactable is what the game itself sets, but it says nothing about whether the button is visible or reachable. The reachability check in the other file now also requires the control to be shown, but the new line reads interactable alone, so the two can disagree there. A test should pin down the new line's exact text at the start of a game and after a wave begins.